Registering a mediator under a name that is already in use currently replaces the existing mediator. The new one takes over the notifications, and the earlier one stops hearing anything without any sign of it. We want the opposite: the mediator registered first should stay in place and keep receiving its notifications. A later registration under the same name should be ignored and should not receive the registration callback. Repeated registration, such as setup code running twice, should not silently rewire which mediator handles the log notifications.

Right now a second `RegisterMediator` call with the same name overwrites the entry. The existing test asserts exactly that behaviour. `RetrieveMediator` returns `second`, `second.Registered` is 1, and after `DESTROY` only `second.Heard` gets the notification while `first.Heard` stays empty. I want registration to return early when `HasMediator` already holds that name, before `OnRegister` is called and before any interests are wired to observers. That way the duplicate never gets a foot in. I could throw on a duplicate instead, but callers that register at startup and again later would break. Replacing is the behaviour we're moving away from. The registration code in the view layer is where the change belongs. Other tests or callers that rely on replacement probably exist and still need a look.

One edge matters for the test. The facade probably already holds a `RALREVANLogMController` under that name, since the test re-registers one at the end. With keep-first semantics, `first` would itself be ignored. So the test has to call `RemoveMediator` for that name before registering the probes. The test should check that `RetrieveMediator` returns `first` and that `second.Registered` stays 0. `HIDE` is not among the probe's interests, so only `DESTROY` should reach `first.Heard`, and `second.Heard` should stay empty. `RemoveMediator` should return `first` with `first.Removed` at 1 and leave no mediator under the name. A later `DESTROY` should leave `first.Heard` at a single entry.